The two tests in ResultsTests that send a finished test result each spell out the same steps inside the UI run: start a one-question test with saving on, give the name "Eva", answer the message, and press Next. The only differences are the port they point at and the second message they expect. Having the same steps written out twice makes the tests harder to read, and any change to the flow has to be made in both places. I want the shared steps written once, with each test reduced to its port and its expected messages, and the behaviour being checked left unchanged.

Both ASentResultGetsTheServersAnswerAndTheStubKeepsIt and NoServerGivesTheFailureMessage call Ui.Run with a lambda. Inside it they build a list `seen`, call Ui.StartTest(form, 1, save:=True), GiveName("Eva", seen, True), Ui.AnswerMessage(seen), and form.NextButton.PerformClick(). They pass prepare as Sub() PointAt(port). The assertion on `seen` also sits inside that lambda. The first test passes the port its stub listener serves on. The second passes FreePort(), so nothing answers. Each expects StringTable.GetString(1027668857) first, and the second entry differs between the two tests.

I will move the steps into a private shared helper that takes the port and returns the collected messages. To return them, `seen` has to be declared outside the lambda, so the closure fills a list the helper owns. This only works if Ui.Run finishes before it returns. The existing server test already waits on the server task and asserts on the stored file after Ui.Run returns, so that is probably true, but I should confirm it. Each test then asserts equality on what the helper returns. An Assert.Equal failure now surfaces after Ui.Run has finished rather than inside the UI thread. That seems fine and probably gives a cleaner failure.

In the server test, the order still has to hold. The listener and the Serve task start first, then Send runs, then server.Wait and the checks on the stored file. Keeping the call inside the Try preserves the cleanup. No production code depends on this. The tests should keep pinning down the exact two-message sequence in each case, and that the stub keeps exactly one line.